When "Show hidden" is on and the agent reorders buttons in the popup, saving the order marks the agent's hidden buttons as enabled. They then reappear once hidden buttons are not shown. A hidden button should stay hidden whatever order the agent saves.

When the ordinal entries are built, `IsEnabled` comes from whether the button appears in `HiddenButtonsList`, compared by reference against `magicButton`. With "Show hidden" on, the hidden buttons are back in the popup. Probably that list no longer holds those instances at this point, because it was cleared or the objects were re-created. Every button then counts as not hidden, and a move such as `MoveTopCommand` writes `IsEnabled` true for a button the agent hid. I will take the value from the button itself, `buttons[i].IsButtonEnabled`. That flag is the agent's own hide/show state and does not depend on what is currently displayed. Trying to keep `HiddenButtonsList` in sync across show/hide toggles would be more fragile.

The test starts the VM and enables the first personal button explicitly. It switches `ShowHideCheckBox` off and on, then moves the second button to the top. It reads the ordinal file back and expects "Remarks False" followed by "Queue True". That pins both the new order and the hidden flag that survives the save. Other code that still relies on `HiddenButtonsList` may need a look too.